Agent conversations do not work end to end. When one agent opens a conversation and another accepts it, the opener never learns it was accepted. A timeout passed to the acknowledgement wait is not honoured. The waiting loops spin the CPU. The accepting side may not carry the conversation id. Opening, accepting, exchanging messages, closing and rejecting should all work reliably.

On the receiving side, the conversation constructor takes the peer and body from the incoming message but never copies body.ConvId into convId, so it probably cannot match later messages. Accept only flips the state to ACTIVE and sends nothing, so the opener's WaitForAck has nothing to see. WaitForAck also reads timeout.Milliseconds, which is only the millisecond component. For a whole-seconds span such as ten seconds that is 0. With to at 0 the countdown never runs, so the loop waits forever and spins with Thread.Sleep(0).

I will use TotalMilliseconds and sleep 10 ms per iteration, so acc = to/10 ticks roughly matches the requested timeout. In Accept I set the verb to ConversationProtocol.Reply and send the body back to the peer under the "ServiceMessage" conversation id before becoming ACTIVE. The non-RECEIVING branch still ends in UNKNOWN. The WaitForMessage polling loop gets a short sleep. The polling and close logic in the runtime, and queue removal, need matching fixes. Tests should cover acceptor and opener exchanging ping and pong and closing, a rejecting agent whose opener sees no acknowledgement, and a ten-second WaitForAck that returns.